In GameControll, the methods that pick a random monster to spawn store the roll in a local whose name, whgiastou, means nothing. This makes the spawning code hard to read and review. Rename it to a readable name without changing which enemies spawn or how often.

In GameControll, randomcreat rolls Random.Range(0,7) and switches on the result to load one of the enemy prefabs. Since the upper bound is exclusive, the roll is 0 to 6, and case 6 loads Enemy8. ranguaiwu rolls Random.Range(0,2) and starts its switch with a case that loads Wolf. Both keep the roll in a local called whgiastou. The name is unclear and says nothing about the value, which is the enemy choice. I'll rename it to enemy in both methods. Because each one is a local scoped to its own method, the rename can't affect anything outside that method.

Nothing changes in behavior. The ranges, the switch cases and the prefab names all stay exactly as they are. The same naming problem probably appears in other spawner and weapon code, so I'll check EnemyCreat's randomcreat and the weapon-throwing code in PlayerMove and apply the same kind of readable name there. A test only needs to confirm that every roll still maps to the same prefab it did before.